The view models and services carry misspelled and meaningless names. In the dashboard view model these are the backing field isDataAavailable, the chart variable plotView1, and the temp/temp1 lists used to pick the devices with the most entries. Elsewhere there is DmList, serializedData, IspDetails and item_notification_report, and the migration entry point is DBMigrtionController. These names make the code harder to read and search. They should be renamed to correctly spelled, descriptive names. The migration method is public, so its callers must keep working, and no behaviour may change.

In the dashboard view model, IsDataAvailable reads and writes a private auto-property called isDataAavailable. The pie chart builder returns a PlotView held in plotView1. The bar chart code orders deviceIdEntryCount by descending value into temp. It copies at most the first 10 into temp1, or uses temp itself when there are 10 or fewer. It then reverses that list so the busiest device ends up on top of a left category axis. None of these names says what the value is, and one is misspelled. I plan to use isDataAvailable, plotView, devicesByEntryCount and topDevices. Those names describe the data, which makes the 10-device cut and the reversal easier to follow.

This is purely a rename. The control flow stays exactly as it is, including the case of 10 or fewer devices. In that case topDevices is the same list object as devicesByEntryCount, so Reverse mutates both. That is harmless here because devicesByEntryCount is not read afterwards. The public IsDataAvailable property and its "IsDataAvailable" notification string keep their names, so bindings are unaffected.

The same cleanup extends to the sibling view models. In those, DmList, serializedData, IspDetails, ispList and item_notification_report become mobileDataModel, selectedCategoryData, deviceTypes and notificationToken. DBMigrtionController is public and static, so renaming it to DBMigrationController means updating every caller. I know of the app start path and the migration test. I should search the whole project for any other reference before building. Behaviour is unchanged, so the existing tests should pass once the test calls the new name. That test pins down that running migration leaves the AppStatusModel row count unchanged.